The generated ABI marshalers in the gemini_uwp_bridge projection get interface IDs from several different places. Some read a PIID property on the projected type. Some build a Guid from a string helper. DiscoverAssetData passes the plain IUnknown IID, so it is marshaled under the wrong interface. I want every class and delegate marshaler, including the delegate wrappers created from native pointers, to use the interface ID the native component expects for that type. Each ID should come from one shared source so the projection stays consistent and mismatches like DiscoverAssetData's cannot recur.

Right now each ABI struct passes an interface Guid to MarshalInspectable or MarshalDelegate, and the Guid's source varies by type. DiscoverViewBridge, DocumentBridge, DocumentFormat and DocumentFormatBridge use the PIID property on the projected class in gemini_uwp_bridge. The delegate structs DismissOpenPopupsEvent and DisplayRotationHUDPopupEvent use the delegate type's PIID. In other files, FeatureSetCommandsBridge and FigureDrawingAreaChangeHandler use a PIID on the ABI type, the ImageCollection types build a new Guid from InterfaceIds helper strings on every call, and RecoveryFailedHandler calls GetRecoveryFailedHandlerIID. DiscoverAssetData is the clear outlier: it passes IUnknownVftbl.IID, so the object reference it produces is keyed to IUnknown instead of the class's own interface.

The cause is that nothing enforces a single rule for where these IDs come from. Each marshaler chose its own lookup, and one of them chose the wrong ID. Patching DiscoverAssetData alone would fix the visible bug but keep the spread that allowed it. It would also leave the ImageCollection marshalers parsing a string into a Guid on every call.

I will use one static table in ABI.gemini_uwp_bridge named InterfaceIIDs, which RecoveryFailedHandler already refers to. Classes get entries named after their public non-virtuals interface, for example __IDiscoverAssetDataPublicNonVirtuals and __IDocumentBridgePublicNonVirtuals. Delegates get entries named after the delegate, such as DismissOpenPopupsEvent. Every CreateMarshaler and CreateMarshaler2 reads from that table. I prefer this to keeping PIID on each type for two reasons. The per-type properties live in both the projected namespace and the ABI namespace, and nothing ties them to the ID the native side uses. A single table lets a reviewer check every ID in one place.

The delegate wrappers need care. CreateRcw calls GetObjectReferenceForInterface with an ID, and that ID must match the one CreateMarshaler uses for the same delegate. Otherwise a delegate marshaled out and one wrapped coming back in would disagree. So both CreateRcw calls move to the table entry too. Null handling stays as it is: the class CreateMarshaler returns null for a null object, the delegate one returns null for a null delegate, and CreateMarshaler2 still passes null on with no local check. GetAbi, FromAbi and the extra `true` argument on these calls do not change.

The table needs an entry for every name I reference, and each value has to be the right interface ID for that type. For most types the value probably equals what PIID returned before, but I still need to check each one rather than assume it. DiscoverAssetData's value is meant to change. The same substitution applies in the other marshaler files that change along with this one. After that, I need to see whether the PIID properties and the InterfaceIds string helpers are still used anywhere, before deciding to keep or remove them.

A test should marshal a DiscoverAssetData through CreateMarshaler and CreateMarshaler2 and confirm the resulting reference can be queried as its class interface. It should also round-trip each delegate type: CreateMarshaler, then CreateRcw on the ABI pointer, then invoke, to show both directions share one ID. Null inputs to CreateMarshaler should still give null, and GetAbi should still give IntPtr.Zero wherever it did before.